The receivables history form for a single customer no longer fits the shared finance layer that the other finance forms now call. It still uses the older names for the date-range control's bounds, for the customer lookup, for the ledger query, for the payment-method lookups and for the column totals. It needs to work against the same data-access and helper calls as its sibling forms. Behaviour must stay the same: same date window, same filter and ordering, same per-slip method text, same totals.

Today the load handler sets the date range to one month back through now using `BeginDate`/`EndDate`. The query path fetches the customer with `UNDB.GetValue_RefreshWeb` and stops if that returns null. It then builds a condition from the date range, with the end day padded to 23:59:59, plus `顾客ID`, `作废=0` and `ORDER BY 日期`, and passes it to `db_YingSF_rec.FindWL`. Per slip row it calls `GetPayModeCount` and `GetPayModeName`. The totals come from the `GetCellSum` grid extension. The condition text, the null checks and the span headers are correct and I leave them alone.

The need is alignment. The other finance forms are moving to the shared layer. The voiding form now loads records through `biz_YingSF_rec.Query_oByID` and fills its slip cells with `Select_Detail数目` and `Select_Out票号By付款记录ID` on `y`. The payment dialog now lives next to `Parameters.Rule_公共付款`. This form still calls the old names, so it falls out of step with them. I'll switch the date control to its `_BeginDate`/`_EndDate` members and load the customer with `Parameters.biz_Customer.Query_oByID`, keeping the `o_Customer` cast. The ledger query becomes `SelectLaiWangRecord_Out` with the same condition string. The per-slip count and text use the same two `db_YingSF_rec` calls the voiding form uses, and the four sums use `CommFun.GetSumFrom_Dgv(dgv_往来, column, "")`.

I could add thin wrappers under the old names, for example keep `GetCellSum` forwarding to `CommFun`. But that would leave two spellings of every call and hide which layer the form depends on. Calling the shared functions directly keeps this form's code the same shape as its siblings, so I'd rather do that.

Edge cases stay as they are. A count of 0 still leaves the cell untouched, 1 writes "方式：" plus the looked-up text, and more than 1 takes the existing branch. One thing needs a look: the old single-slip lookup was named for the payment-mode name, but its replacement is named for a ticket number. I need to confirm that `Select_Out票号By付款记录ID` returns what belongs after "方式：". Otherwise the label text changes in meaning. The sums still run after de-duplication, so repeated tickets count once. I should check that `GetSumFrom_Dgv` treats the empty filter argument and blank cells the way `GetCellSum` did. The designer's column order still matters for the span headers.

A test should open the form for a customer with known records. It should check that the default window is one month back through now and that a record late on the end day is included. Voided records must stay excluded and rows must be ordered by date. One-slip and multi-slip rows should be checked, and the four totals and the lines built from them should match the old figures. An unknown customer ID should return quietly.